The calendar editor's paint code creates GDI+ objects every time it draws and never releases them. This covers the border pen, the focus-ring region around the selected day or weekday header, and the brushes that join adjacent selected cells. Repaints are frequent, so these handles pile up until the finalizer gets to them. Over a long session that can exhaust GDI resources and make drawing fail. Every pen, brush and region the painting code creates should be released as soon as it has been drawn with. What appears on screen should not change.

The painting routines in this control draw the table border with a freshly constructed Pen based on editorStyle.BorderColor. They pass that pen straight to DrawRectangle and drop it. The day-cell loop handles the focused cell, the one equal to selectedDays[0] while the control is focused, by building a Region from the cell rectangle and XORing it with the rectangle inflated by -2, which leaves a two-pixel ring. It fills that ring with selectionStyle.BackColor. The region is never disposed. The weekday-header loop does the same for selectedDaysOfWeek[0]. Wherever two selected cells touch, the code also fills the spacing strip between them with a new SolidBrush built from selectionStyle.ForeColor, and those brushes are abandoned too. That happens in four places: the horizontal and vertical joins between days, the tall column line that runs down through six rows under a selected weekday header, and the row joins that are only drawn when CellSpacing is above zero.

Each of these objects wraps an unmanaged GDI+ handle. Paint runs on every invalidation, and with many selected cells it creates several brushes per paint. So the process collects handles that only the finalizer frees, and that happens at an unpredictable time. The fix is simply to release each object as soon as its one draw call is done.

I'll wrap each construction in a using block. The pen and brushes get their own local variables scoped to the block. For the regions, the method already declares a local called `region` that the branches reuse. I can write `using (region = new Region(rect))` against that existing variable instead of declaring a new one. C# allows a using statement over an assignment expression, and the resource still gets disposed at the end of the block. The variable would only be a problem if it were read after the block. I need to check the rest of the method to confirm nothing touches `region` once that block ends. The non-focused else branches likely assign or use `region` as well. I'll look at those too and wrap them if they also leak.

I considered caching one brush per selectionStyle.ForeColor, or one pen for the border, on the control. That saves allocations, but the style can change at runtime. A cache would need invalidation and its own disposal in the control's Dispose. Per-draw using blocks are simpler and match how the rest of this cleanup is going: other files are being converted to using blocks around GraphicsPath, Region and template Font objects. Objects that belong to someone else stay as they are. selectionStyle.BackColor is already a Brush owned by the style and gets passed straight to FillRegion, so I must not dispose it.

Edge cases are limited. The using block disposes even if FillRectangle throws, which is an improvement. The draw order and the rectangle coordinates stay the same, so the output should be pixel-identical. A selection that spans a week boundary is still drawn under the same conditions as before: the `nextDay.DayOfWeek != this.firstDayOfWeek` check, and IsDaySelected on `d.AddDays(7)`. Those conditions keep deciding whether a brush gets created at all.

A unit test can't easily watch GDI handle counts. A practical check is to paint the control repeatedly into a bitmap with a multi-day selection and a focused cell, and confirm the rendered pixels match a reference image taken before the change. A separate loop of a few thousand paints can assert that the process GDI object count stays flat, where the platform exposes it.